The DAL and BLL insert and copy methods hand back generated values such as HeaderId, detail ids, bill numbers and rule results. Their callers currently pass these with ref, which suggests an input value is read. These parameters are outputs only. The calls in this file, and the matching calls elsewhere, should pass them as outputs so that the compiler enforces the contract and readers do not assume a caller-supplied value matters.

In this file, DALIMTranslationHeader_Insert fills HeaderId. Later, IMStockBillDetail_Insert fills tmpDetailID for each line it writes: under CustomerId, WarehouseId, tmpTaxStockBillID and tmpSupplierStockBillID. All of these calls pass the id by ref. The comments treat these values as produced by the call. The bills below take the HeaderId the header insert leaves behind, and each detail call overwrites tmpDetailID. Nothing suggests that the incoming value is read. Other call sites follow the same pattern, including MMBOMDoorHeader_Insert, InsertHeader for ReceiveNo, BuildSpecRule, CopyItemInfo and the tree-view Insert. So the callee signatures are probably moving from ref to out together, and every caller has to switch in the same step or the build breaks.

Switching to out rather than leaving ref makes the compiler require the callee to assign the value on every path. It also lets callers drop pre-initialisation. I keep the statement order exactly as it is. The comments say the detail loops must stay after the header insert because they depend on ids it fills. That ordering is the real invariant, and out reinforces it.

One thing to check is that no callee actually read the incoming value, for example by treating a preset HeaderId as "use this id". If any did, out would change its behaviour. I also need to check that none of these calls pass a property, which out cannot take any more than ref can. A test should run the posted and unposted paths and confirm that the header id and the detail ids written match what the inserts generate.